The SQL Server, Oracle and InterBase provider assemblies do not compile against the shared Dac base assembly. Their overrides of base hooks such as AssignTo, DataSetClass, SQLClass, SetIConnection, CreateICommand and CreateOptions use an access level that C# rejects when the member being overridden lives in another assembly. In the InterBase update-SQL component, the declared return types of DataSetClass and SQLClass also don't match the base. The providers need to build cleanly, with no change in behaviour. Their public component classes should also be open to being extended with further members in separate source files.

Each provider class overrides virtual hooks from the Dac base classes with `protected internal override`. When the base member is `protected internal` and sits in a different assembly, the override must be declared `protected`, so every one of these declarations is a compile error. The affected classes include TMSConnectionOptions.AssignTo, TMSUpdateSQL.DataSetClass and SQLClass, TMSConnection's connection hooks, and the Oracle SQL, options and update-SQL overrides. The fix is to drop `internal` from these overrides.

Making the base members public, or building everything into one assembly, would also silence the error. Both would change the base assembly's surface for every provider, so I prefer the narrower change. The InterBase update-SQL overrides have a second problem: they declare MetaClass as the return type where the base uses MetaTCustomDADataSet and MetaTCustomDASQL. Those return types have to match the base signature exactly. The local Result variables there probably still need a look so they convert cleanly.

I am also marking the public component classes as partial: TMSConnectionOptions, TMSUpdateSQL, TMSConnection, TOraUpdateSQL, TBFileStream and TOraDataSetOptions. This probably lets extra members live in separate files.

The main risk is the `internal` half I am removing. Code in the same provider assembly that calls one of these members from outside the class hierarchy will lose access. An example would be another Sdac class calling CreateOptions or GetConnectString on a TMSConnection instance. I need to search each provider assembly for such call sites and route them through a public member or the base instead.

The method bodies stay as they are, so nothing should change at runtime. A test should check three things:
- Assigning one TMSConnectionOptions or TOraDataSetOptions to another still copies the provider-specific fields through AssignTo.
- TMSUpdateSQL still yields the MS dataset and SQL meta instances.
- Setting a connect string on TMSConnection still sets the authentication mode after parsing.